The main-city tutorial never runs in the built main city. The guide object is created there, but nothing tells it which buttons to point at, and the home panel is shown before the guide is ready. A new role arriving in the main city should be walked through these steps in order: the role button, renaming, confirming the new name, closing the role screen, and opening the heroes entrance. This matters because those steps, with the rest of the tutorial, depend on it.

Today the scene builder creates UG_Maincity, gives it UICROOT and builds HeroFormation and the equipment panel. It then activates the UI root itself. The guide has no target objects, so the tutorial's numbered targets from UserGuide.xml resolve to nothing. MainUIController's entry is about to ask UserGuide.Instance.MAINCITY to check the home checkpoint, so the guide must exist and have its targets before the home panel enters. I will fill m_CustomGameObjects with the five targets in UserGuide.xml's id order: 0 RoleBtn under MainUIController, 1 ChangeNameBtn under UIC_29_RoleDetail, 2 RoleChangeName's mBtnOk, 3 the role detail's CloseXBtn, and 4 3_HeroEntrance under GlobalBar. I will also leave UIC_Root inactive, because UG_Maincity's Awake shows it. I still need to confirm that this Awake runs after UICROOT and the targets are set.

Because the root is still inactive when I collect the targets, every lookup has to include inactive children. For that I add a small helper that searches by name. It returns null when a name is missing, so a renamed node fails quietly instead of throwing. GlobalBar is found with GameObject.Find, which only finds active objects, so it has to be built and active before this point. CloseXBtn is looked up as a direct child only. The guide progress now comes from the server record read at login, so the tests reset UserGuide instead of relying on stored preferences. A test should build the main city with an empty guide record and check two things: all five targets are non-null and in this order, and entering the home panel starts the step on RoleBtn.